When the application runs on a case-sensitive file system, such as Mono on Linux, choosing a language from the language menu does nothing. The built-in texts stay in every window. The chosen language's .ini file should be found and its texts applied, as they are on Windows.

Today `init_langage` builds the file path as `rep_application & "\language\" & langue & ".ini"`, with a lowercase folder name. If `File.Exists` is false, it skips everything silently, which the doc comment describes as intended. On Windows the case never matters. On a case-sensitive file system the folder is probably named `Language`, so the check fails and the user sees no error and no translated texts. The fix is to spell the folder as `Language` in both the path and the summary comment. I prefer this over a case-insensitive directory search, which would be heavier than needed. Windows behaviour is unchanged. I still need to check that the code filling `MN_cf_langue` reads the same folder name, and whether the backslash separators resolve correctly under Mono.

A test should drive the real menu. It should open `MN_cf_langue` and confirm a single entry whose text is "Français" and whose tag is "fr-FR". It should then trigger the item click through `OnDropDownItemClicked`, because `PerformClick` does not raise `DropDownItemClicked` under Mono. Finally it should assert that `TB_raccourcis` starts with "Espace : écouter" and that `Label_trad` reads "Algo Trad:" and "LV seules" on two lines.